Changing the client account or the doctor on an order does not refresh the delivery-rules indicator in the UI, because the change notification names a property that does not exist. Separately, when a duplicate test is detected through a component of a panel, the parent order is flagged differently from a direct duplicate, so the UI highlights the two cases inconsistently. Both should behave uniformly.

The ClientAccount and Doctor setters raise NotifyPropertyChanged with "HasDeliveryRule", but the property that depends on ClientAccount and Doctor is HasDeliveryRules. A comment next to the setter already admits the mismatch. Binding consumers listen for the exact name, so the indicator never updates. The fix is to raise "HasDeliveryRules" from both setters and drop the comment, which no longer applies. I am not renaming the property instead, since bindings elsewhere probably refer to HasDeliveryRules. A test should set each of ClientAccount and Doctor to a new value and check that a PropertyChanged event arrives with the name "HasDeliveryRules". Setting the same value again should raise nothing, because the setters compare against the backing field first.

In the duplicate-detection loop, an order matched directly sets IsDuplicateType, but an order matched through a component (comp.TestType == testCode) sets IsDuplicate. The comment there documents this split. The UI highlighting is probably keyed on IsDuplicateType for this check, so component matches either get no highlight or a different one. I will set IsDuplicateType in the component branch too and remove the comment. I still need to check whether anything reads IsDuplicate expecting this path to set it. A test should place a panel whose component duplicates an existing test and assert that the parent order has IsDuplicateType set. The duplicated text still lists ParentTestCode - TestCode.